When a patient is selected and their current registration is loaded, the pregnancy/breastfeeding history for this visit is never reset. A prescription can then be reviewed against another patient's history, or against no history at all. Each newly loaded patient should start with that history marked as not yet entered, so prescription review sees a defined state.

Today this startup path takes the first entry from `patients` and stores it in `SystemUtil.patient`. It then fetches registrations through `GetBryxghByid` and sets `SystemUtil.dqghxx00` to the first one, or null. Nothing touches `SystemUtil.dqBSLXX`, the per-visit pregnancy and breastfeeding history. It is a static field, so it keeps whatever an earlier patient left in it, or stays null. Prescription review presumably reads this field, so a stale value would send the wrong history to the check.

My fix is to assign a fresh, empty `Ys_bslxx0DTO` right after the registration is resolved, before the `dqghxx00 != null` branch. The reset then happens even when the patient has no registration. I use an empty object rather than null. That means "not entered" and spares consumers a null check, but I still need to check how each consumer reads an empty DTO. A test should load patient A, set a history, then load patient B and confirm the field is empty again.